When a read-completion handler starts the next read on the same read object, as MagStripe does, the new read is broken. Once the handler returns, the old thread's cleanup marks the object as not pending and signals its close event. Dispose then no longer waits for the new read. Also, the read object's lock for the pending read list does not appear to be the one the reader uses. Chained reads must keep their pending state and close signal, and access to the pending list must be properly serialized.

Today ReadThread raises the read event from inside the try, both on success and in the OperationFailureException handler, after clearing m_bReadPending. The finally block runs only after the event handler returns. It clears m_bReadPending again and sets m_hCloseThreadEvent. If the handler has started a new read on this object, that read has set its pending flag and its close event is presumably reset. The finally then undoes both, so Dispose sees no pending read and its WaitOne returns at once while the new thread is still running.

I don't want to move the cleanup out of finally. It has to run on every path, including the silently caught ObjectDisposedException, so that Dispose is never left waiting. Instead I record whether an event is due in a local bRaise flag and raise the event after the finally, still guarded by m_bAllowReads. On the disposal path bRaise stays false, so no event fires there, as before.

The lock is a separate object, m_AccessPendingReads, created per read object. It probably excludes nothing the reader does with its m_PendingReads list. I will point it at TheReader.m_PendingReads when the read starts, so it can no longer be readonly. I still need to check whether anything locks it before the first read, since an unassigned field would be null. A test should start a second read from within the handler and confirm that the object still reports pending and that Dispose blocks until that thread finishes. It should also cover a failing read, to confirm its event still fires after cleanup.